The SteamManager singleton tracks whether it is the surviving instance with a boolean named `daRealOne`. The name is slangy and unclear to new readers. Rename it so the guard in the teardown paths plainly says what it checks, with no change in behaviour.

In `Awake`, the instance that claims the singleton slot marks itself with `DontDestroyOnLoad`, sets `Instance = this`, and sets `daRealOne` to true. Later, `OnDisable`, `OnDestroy` and `OnApplicationQuit` each return early when the flag is false, so only that instance runs `gameCleanup`. Duplicate copies still unsubscribe from `SceneManager.sceneLoaded` and `SteamMatchmaking.OnLobbyMemberJoined` before the guard. The logic is right; only the name hides what the flag means.

I'm renaming the field to `isActiveInstance`, which says what it tracks. I considered comparing `Instance == this` in each handler, but that changes behaviour if `Instance` is cleared or reassigned during teardown, so a straight rename is safer. The field is private, so its uses are probably all in this class, though a project-wide search is still worth a look. A test should confirm that only the first instance runs `gameCleanup`, just as before.